The trap tests build their game controller by hand: a bare GameObject with a PhotonView and a GameController. They also register the player prefab and prime the Speed trap prefab one by one. This repeats what the shared scene builders already do, and it can drift from how the example scenes are wired. The trap tests should get the same controller and prefab setup as everything else, from one place.

Right now TrapScene.Scene makes a "GameController" object, adds PhotonView, GameController, CharacterGameState and ReplaySystem, then registers the player with Resources.Register(Scenes.PlayerPrefab, Scenes.MakePlayer()). One placement test also calls Prefabs.Get(TrapType.Speed) before spawning a marker, just so the trap prefab exists. Scenes already has MakeController, which the example lobby and game builders use. But it hands back a GameObject, so a test that wants the typed controller or its photonView has to dig for it. I'll have MakeController return the controller component. Callers that need the object, like BuildLobby and BuildGame, take .gameObject. The trap scene then assigns game straight from it and adds CharacterGameState and ReplaySystem to game.gameObject. The restart test elsewhere can take .photonView the same way.

For prefabs I'd rather have one Scenes-level registration call than keep separate Resources and Prefabs calls in each test. That call has to cover the player. It probably also needs to cover trap prefabs such as Speed, since I'm dropping the explicit Prefabs.Get warm-up before the TrapInstantiator marker. The test that pins this down is the level-trap case: the marker must still spawn the trap snapped, owned by the world and rising from below, with no warm-up.